When a handler fails with an exception after it has already set READY on a synchronous call, its caller is never released. In the user–controller–driver scenario, where the driver's Begin fails because its callback port is unwired, the run ends in Deadlock even though the driver had answered. A handler that answered should release its caller so the run ends normally. A handler that fails before Ready should still leave its caller waiting, because no answer was ever given. The tests should show both outcomes.

Today, when a handler throws, the worker loop's catch only reports the exception through Tsm.ShowException("@S", e) and goes on. The caller's thread is still blocked in RendezVousWait inside SyncCall. The step that releases it never happens on the exception path, so the model checker records the scenario as ending in Deadlock. The existing test, CallerLeftInTheRendezVousEndsInDeadlock, pins exactly that: the trace stops after "2 MSG Tism2_ThrDriver5". The driver fails after Ready, so by then it has answered and the controller is left blocked for no good reason.

I want the catch to do one check: if the envelope's trigger RvState is READY, call RendezVousNotify and go back to IDLE; otherwise keep the current RvState. I am not releasing the caller on every failure. A handler that throws before Ready has not answered, and waking the caller anyway would make it look like a reply had arrived. Leaving that caller waiting, and so reporting a Deadlock, matches what really happened. The worker has more than one catch around handler calls, and each of them needs the same treatment, not just the first one.

I will rename the test to describe the new behaviour and give it two scenarios. In the first, user, controller and driver are wired with the driver's callback port unwired. That run should now end in End, and the trace should go on with "3 RV2 Tism3_ThrCtlr5" and "4 CB_RV2". In the second, there is only the user and the controller, with no driver. The controller's Start fails before Ready, so that run must still end in Deadlock after "1 MSG Tism2_ThrCtlr5". Both traces still begin with the NullReferenceException line.